In the combine-material troop selection list, troops placed in defense slots are marked "使用中" by the wrong rule: it skips locked defense entries rather than guardian ones. It should skip guardian entries, so that selection is blocked for exactly the troops that are really in use.

Today the combine list view gathers defense info from ShareDefenseDB.ins.GetDefenseInfo(). It drops null entries and any entry with isLock set, then flattens GetTroopsUids(), removes duplicates and zeros, and merges the result with filteredUids into _useTroopsUids. In updateUi, a troop found in that set gets lvg = 1, the red "使用中" label and SelectError.USED. The lock flag is the wrong way to decide which defense entries count. Guardian entries are the ones that should not mark troops as in use. So I am changing the filter to !x.isGuardian, and keeping the null check, Distinct and the zero-uid filter.

The evolution and power-up source list views are switching to a field named _equipTroopsUid, so the in-use set probably now lives under that name in GUI_TownB_TroopsListView. I need to check the base class before renaming both uses here. A test should check four things: a troop in a locked, non-guardian defense entry now shows "使用中" with USED; a troop only in a guardian entry does not; uid 0 never matches; and null entries cause no error.